The reverse-geocode ring search and the street-address lookup are hard to read. They use index-based loops that rebuild small literal arrays on every pass, and an explicit enumerable cast. I want them rewritten plainly so the code is easier to maintain, with no change in behaviour.

The ring walk in the else branch uses nested index-based for loops. Each condition and body rebuilds a fresh literal array, new[] { -1, 1 } or new[] { 0, 1 }, just to read one element. boundaryDimension is hidden in the outer loop's initializer, and dimension is declared uninitialized in the inner one. The result is hard to follow and allocates needlessly. I'll hoist boundaryDimension = ringNumber * 2 above the loops and replace both index loops with foreach over the literal arrays. The visiting order stays the same: boundary -1 then 1, dimension 0 then 1. The inner side loop and its updates to point are unaffected. It's worth comparing the sequence of probed points before and after for a few ring numbers.

In LookupStreetAddress, the result of _map.ObjectsFromPoint is cast to System.Collections.IEnumerable before OfType<Location>(). The returned type is probably already enumerable, so I'll call OfType on it directly. I still need to confirm this compiles against the interop type and picks the same OfType extension.